With more than one TXP3500-1048G power supply connected, replies received for one device can be handled by another, because the received-event ring buffer is shared by all device objects. The ring also silently overwrites events that have not been processed when it fills. The device object ignores the UI control it is given and builds its own, so the displayed control is not the one being updated. The repeated set-voltage test either runs once or never stops, instead of running the requested number of times. Each device should keep and process only its own replies, unprocessed events must not be overwritten, and the test should run a fixed count.

saDeviceRxMsgEventsBuf is declared static, but the head and tail indices that walk it are per-ring bookkeeping. AddRxedEvent writes through bDeviceRxMsgEventsBufHead into that shared array, so with two device instances one device's reply can land in a slot another device's ExecuteRxedMessages reads. I am making only that array an instance field and updating the summary comment. saTxMessageBuf stays static, since I am not changing how it is used. AddRxedEvent also never compares head with tail, and its own comment says so. Once the producer gets a full lap ahead, it overwrites events that have not been consumed, and head catching up to tail makes a full ring look empty. I am adding a full check using DEV_RX_BUF_SIZE, which keeps one slot unused so that "empty" still means head equals tail. When the ring is full, I drop the new event rather than an old one, and the comment now says this. I still need to check whether the indices themselves are static, and whether anything else in the project uses saDeviceRxMsgEventsBuf through the class name.

The constructor assigns ucDevice = new ucDevice_TXP3500_1048G() and never sets ucDeviceTCP, even though a control is passed in. The parameter is probably ucDev. I am assigning it to both fields so that updates reach the control the caller actually shows.

The set-voltage loop ends in while (x == 1). When x is 1 it never exits, and for any other value it runs once. Changing the condition to --x > 0 runs the body x times. A value of 0 or less still runs it once, because it is a do-while.

Tests should cover four things. Two instances should keep separate events. The ring should hold DEV_RX_BUF_SIZE − 1 events and then drop further ones without disturbing the tail. The loop should run exactly x iterations. The passed control should be the one stored.